Several DAL lookup methods for resource types, and the conflicting-batches query, store the adapter's result in a local variable only to return it on the next line. These throwaway locals carry long generated type names and make simple methods harder to read. The methods should hand back the adapter result directly. What they return and how they behave should not change.

Each of these methods opens a context in a using block and validates the culture with ResourceUploadDAL.ValidateCulture. It then creates a table adapter such as ResourceTypeHeirachyItemTableAdapter, BarcodeAssetHierarchyTreeTableAdapter or ResourceTypeKeysListTableAdapter and points its Connection at the context's connection. Next it calls GetData into a local typed as the generated DataTable and returns that local. The local adds nothing: there is no null check, no post-processing and no logging. So I'll return the GetData call inline, keeping the same arguments in the same order. The return types don't change, because GetData already yields the typed table.

The existing comment matters, and it holds for the inline return as well. GetData fills the table before the using block disposes the context, so the returned table is still usable afterwards. I'll keep that comment in place. I'll make the same edit to the ConflictingBatchesForResource method in the other DAL class. There the surrounding try/catch stays as it is. No tests need new behaviour. The existing tests, or a quick check, should confirm each method still returns a populated table of the same type after the context has been disposed.